The main menu built from the Gui/MainMenuScreen prefab does not play its entrance. The screen should fade in as it shows, and its entries should appear as that show ends. They should slide in one after another within about a second, with their labels fading in half a second later at twice the pace. Today the root object lacks what the fade needs, and the entrance timings on the screen are left unset. The first screen a player sees should look and behave the way the screen's own code intends.

The registration for Gui/MainMenuScreen gives the root object only the MainMenuScreen component. It lists its named parts: the background image, the ScreenModifierAlpha modifier set, the items container, the line backdrop position and alpha modifiers, the version info, and the feeds banner. Nothing alpha-driven sits on the root itself. The screen's show probably runs the ScreenModifierAlpha set against the root's alpha, so that set has nothing to act on. The entries are meant to appear when the show ends, which probably also depends on that fade. Separately, the serialized timing fields on MainMenuScreen (TchouTchouDuration, TextFadeBaseDelay, TextFadeInDuration, TextFadeInSpeed) are never given values. They probably sit at their defaults, which collapses the staggered entrance.

I'll register the root as "MainMenuScreen+AgeModifierAlpha", using the existing "+" form to add a second component. That is simpler than inventing a child part, since the fade belongs to the whole screen. For the timings, I'll add an entry to the per-prefab setup table, next to the ModdingScreen and ResourcesExportScreen fixers. It casts the component to MainMenuScreen and sets a one-second slide duration and a half-second base delay for the text. It also sets a half-second fade-in and a speed of 2, matching what the class's comments describe. I prefer this over hard-coding the numbers inside the screen logic, because the prefab is where serialized values belong and the table already exists for this.

The ModifierItems of ScreenModifierAlpha and LineBackdropModifierAlpha still need a look. They should target the new alpha modifier or the right transform, and other entries here set them with Interpolation. A test should open the main menu and run frames past the entrance. It should check that the root has an AgeModifierAlpha, that the four timings hold their values after setup, and that the entries end up visible with full label alpha.